The test helper that performs a shot only simulates the drag on the ball. The ball is not pushed until a later frame, so every test that shoots has to step the engine itself before it can check velocity or motion. The helper should return with the shot already applied.

Right now Shoot turns the ball's position into screen coordinates and calls Scenes.Drag from there to a point offset by the drag, scaled by 100 pixels per world unit, and then returns. The release that ends the drag is probably handled by the ball or game script in its next update, so the force lands one frame later. The new course tests call Shoot and then go straight into loops like Until or a do/while on Body.velocity.x. With a ball that has not moved yet, the wall-bounce loop's first pass would read a zero velocity as before.

I am adding one Engine.Step after the drag in Shoot itself, and updating the summary to say the helper also takes a frame for the push. That is better than making every caller remember the extra step. An edge case is a drag that starts nothing, for example while the ball is still rolling. The extra frame is harmless there, and the test that checks nbShot stays at 1 still holds. The tests should pin down that the ball has nonzero velocity as soon as Shoot returns.